The IENA Ethernet package still pins itself to XidML 1.3 and to the old IENAEthernet package type. Its default constructor, other constructors, and its source and destination helpers all use that version and type. The rest of the package family is moving to XidML 3.0.0 and its renamed package types, so this class no longer fits with its siblings. New IENA Ethernet packages, and the endpoints added to them, should be created as XidML 3.0.0 content. Their defaults should come from the matching 3.0.0 package descriptor, the same way the Chapter 10 and DARv3 packages now work.

Today IENAEthernetPackage passes SupportedXidMLVersions.Version1_3 to its base class from every constructor. The parameterless one uses it directly. The XML-string one does too. The XPathNavigator one does as well. The root-element/component one has it as the default for its optional version parameter. The parameterless constructor gets its default XML from the package descriptor for PackageTypes.IENAEthernet. AddSource and AddDestination call NetworkEndpointHelper with that same type and version. They cast the result to the IENA endpoint interface and run housekeeping only when the cast succeeds.

The need comes from the enum side. The sibling packages are being moved off Default and Earliest onto SupportedXidMLVersions.V3_0_0. They are also moving to the newer package type names, such as IRIG106Ch10PCMFormat1, DARv3ACQ and IRIG106Ch10Analogformat1. The old Version1_3 and IENAEthernet members probably go away or stop matching any descriptor in that scheme. If so, this class either fails to compile or pulls defaults from a descriptor that no longer exists. The IENA type that fits the new naming is IENAEthernetUDPBasic, so that is the one I use for both the descriptor lookup and the endpoint helpers.

I keep the version pinned in each constructor, as the class does now, rather than exposing it as a parameter everywhere. The class has always fixed its version internally except for the one constructor with an optional argument. Changing that contract is beyond what is needed here. I just swap the pinned value to V3_0_0, including that optional default, so all entry points agree. The internal AddSource(PackageTypes) and AddDestination(PackageTypes) overloads ignore their packageType argument and hard-code the type. I keep that shape and only change the hard-coded value, to match how the Chapter 10 and DARv3 classes do it. The public parameterless AddSource and AddDestination pass IENAEthernetUDPBasic so the two layers stay consistent.

One edge case needs care. NetworkEndpointHelper must actually produce an IIENAEthernetPackageSource or IIENAEthernetPackageDestination for IENAEthernetUDPBasic at V3_0_0. If it returns some other endpoint type, the "as" cast quietly gives null and the caller gets null with no error. That mapping in the helper and the descriptor registration for the new type still need a look. The inline comment in the default constructor still says the package is fixed at XidML 1.3. That text becomes misleading and is worth revisiting. Any callers or factories that build this class with the old enum names will need the same rename.

A test should create an IENAEthernetPackage through the default path and confirm it initialises from the IENAEthernetUDPBasic descriptor without throwing. It should also check that the package reports XidML 3.0.0. It should then call AddSource and AddDestination and assert both return non-null IENA endpoint objects, which guards against a silent null from the cast. A round trip through the XML-string and XPathNavigator constructors should give the same version.